The construction kind of a cross-section point is reported with the old CrossSectionPointConstructionKind member names (None, ToDesign, ToSlope, Offset). The enum is being renamed across the domain model, so this view model has to report the same classification under the new names: Undefined, CutFillSlope, OffsetAndSlope and Offsets. That keeps it compiling and consistent with other consumers of the shared enum.

Today the ConstructionKind getter of CrossSectionConstructionPointViewModel checks several things in order. If constructionData is attached, its own ConstructionKind is returned. Otherwise a non-NaN CutSlope or FillSlope gives ToDesign. A known HorizontalOffset together with a known Slope gives ToSlope. If HorizontalOffset or VerticalOffset is NaN, the result is None, and anything left over is Offset. The decision logic is fine. Only the enum member names change, in line with similar renames elsewhere in the domain enums, such as ProjectionKind moving to Unknown and SurfaceColorMode moving to Undefined. So I change only the returned identifiers and keep the branch order exactly as it is.

I also update the summary comment so it uses the new names and the documented precedence still matches the code. The mapping is one-to-one: None becomes Undefined, ToDesign becomes CutFillSlope, ToSlope becomes OffsetAndSlope, and Offset becomes Offsets. Other users of these members, and anything that persists or displays them, probably need the same update and still need checking. A test should pin down each branch: a point with only a cut slope, a point with offset plus slope, a point with a missing vertical offset, a point with both offsets set, and a point with attached data overriding everything else.